The in-game pause test only checks that Escape pauses the game and that pressing it again resumes. The rest of the exit popup has no coverage: its Restart and Exit buttons, and closing it with Escape. Any of these could break without a test failing. The test should cover each path and check that the stage is reset, time runs again, and Exit returns to the map.

Right now EscapePausesAndResumeGoesOn starts stage 7-3 and releases Escape. It asserts that Time.timeScale drops to 0. It then resumes, asserts timeScale is back to 1 and that OptionInGamePopup is closed. It never touches the popup's buttons. I'll keep that opening and extend the same test, because every path starts from the same paused state, and a single stage start keeps it cheap. First I make a HintSwap. That way Restart has a spent move to undo, and asserting LevelData.limitAmount is 25 shows the stage really reset. Without the swap, the count would be 25 whether or not Restart worked. Restart must also leave timeScale at 1, or the restarted board would stay frozen.

Then the test opens the popup with Escape, closes it with a second Escape, and checks OptionInGamePopup is gone. Last, it opens the popup again, clicks Button (Exit) through SendMessage("OnClick") the way the other tests click buttons, and asserts the active scene is Map1. The test name changes so it describes all of these paths.